Parsing a numeric value in the report band logic gives different results depending on the machine's regional settings. After commas are normalised to dots, a culture that treats the dot as a group separator misreads "12.5". The value should always be read with the dot as the decimal point, whatever the locale, so the band classification is consistent.

Right now the method replaces every comma in value with a dot and calls Decimal.TryParse without a culture, so the current thread culture decides what the dot means. On a culture whose decimal separator is a comma, the dot is probably taken as a group separator. Then "12,5" and "12.5" both become "12.5" and parse as 125, not 12.5. That pushes the number into the wrong band, or fails the parse entirely on some cultures, and the result changes from machine to machine.

The fix is to pass CultureInfo.InvariantCulture and NumberStyles.Number to TryParse, which needs a using for System.Globalization. I keep the comma-to-dot replacement because it is what lets both spellings be accepted. The trade-off is that a comma meant as a thousands separator, as in "1,234", now always reads as 1.234. I update the comment to say so plainly. Tests should pin down that "12,5" and "12.5" both give 12.5 under a comma-decimal culture such as de-DE, and that each one lands in the expected band.